The townsman's shop panel cannot be used to trade yet. Its goods can be dragged out of the shop like ordinary items, and nothing charges the player for them. Clicking a good should ask whether to buy it. Confirming should pay its price in gold and put one into the inventory. If the player lacks the gold, or the inventory is full, gold and inventory should stay unchanged, and a full inventory should show a notice. The panel also needs a "Sell" button that, after a confirmation, sells everything in the sell list for each item's price times its count and then empties the list. An empty list should ask nothing. The shop should open beside the inventory so items can be dragged into the sell list.

At present PanelBuy only collects its parts. It finds the Item slots under "Shop" and the "SellViewport/Content" transform, and it can remove an entry from the sell list. The shop slots are ordinary Items, so they can be dragged like any inventory item, which is how a good could leave the shop for free. No code charges gold for a good, and no code turns the sell list into money. Show comes from the base Panel, so the shop opens on its own and the inventory does not appear beside it to drag items from.

To stop goods being taken, I turn off IsDraggable on every shop slot in the setup code. A click becomes the way to buy. Item's click handler needs a matching hook: when the clicked item is a child of the shop's "Shop" transform, it calls a public AskBuy on PanelBuy with the item's data. AskBuy sets PanelQuestion's text from TranslateState.QuestionBuy with the item type's name. Yes hides the question and buys, and No just hides it. Asking first, instead of buying on the click itself, fits the rest of the UI, which already confirms through PanelQuestion.

Buy checks the gold first. If Player.Instance.Gold is less than the price, it returns and nothing changes. Next it asks the inventory whether it has room for one of the type, using CanAddItem. If there is no room, it shows PanelInfo with the InventoryIsFull text and returns before charging. I take the gold only after both checks, then add one item, so a refused buy never takes gold.

Selling goes through a "Sell" Button. I remove its existing listeners before adding onSell, so setting up twice cannot attach it twice. With an empty Content, onSell returns before opening the question. Otherwise it asks SellAllQuestion, and on Yes it adds each item's Data.Price times its Count to the gold and removes the item. Destroy is deferred, so the list only empties a frame later, which a test has to allow for. The override of Show places the shop at the left and opens PanelInventory on the right, passing this shop to it. The scene builder has to add the "Sell" button to the shop panel. It also has to create the inventory after PanelBuy, so the black screen behind the inventory does not cover the shop.

The tests should pin down several things. Dragging a good onto an inventory slot leaves the slot empty. A click shows the QuestionBuy text, and two confirmed buys at 40 gold from 50 leave 10 gold and one potion. The second buy is silently refused for lack of gold. With a full inventory and 50 gold, confirming shows the full-inventory notice and keeps the gold at 50. Pressing Sell on an empty list opens no question. Selling 4 corn and 2 orc skins pays 4 times 15 plus 2 times 25, and the list is empty after a step.